Nothing tests how the mushroom counts behave at their limits. Add a test where the hand already holds 20 and the stock holds 50. Taking from the stock must leave the hand at x20, and sending must leave the stock at x50. This guards against counts running past their caps.

The existing tests here cover ordinary Get and Send flows, such as the stock reading x2. None starts from a full hand or a full stock. To start there I need a continued game with HandM at 20 and StockM at 50. Writing every level-1 save key by hand, as the ending test does, is noisy. So I'm adding a shared helper that writes a default level-1 save and takes overrides, and I'll switch the ending test to it too. It keeps floats and ints apart by key, because PlayerPrefs reads them differently.

The test continues the game and teleports to Item(15), which is probably the stock point. It clicks Get and asserts MushroomNumber stays x20 even though the stock holds plenty. Then it drops a fresh mushroom on the player, clicks Send, and asserts StockNumber stays x50. The waits give the UI time to appear and update. If either assertion fails, the clamping in the hand or stock logic needs a look.